In the project controller, the local variables that hold the FileInfo for the project file are named MYFILENAME in both the open path and Save. The name is shouted, misleading because the value is a FileInfo rather than a name, and clashes with C# naming conventions. They should get a clear camelCase name, with no change in behaviour.

When a project is opened, the code builds a FileInfo from fileName into a local called MYFILENAME. Its Name property then supplies the destination file name when File.Copy copies the project into _env.ProjectBaseFolder, overwriting any existing file. Save builds the same kind of local and never uses it before returning a good result. The all-caps name reads like a constant and suggests a string, which makes the copy line harder to follow. I am renaming both locals to fileInfo, which says what the value actually is.

This is a pure rename inside method scope. Nothing outside these methods can refer to these locals, so no other file needs to change. I am deliberately leaving behaviour alone. That includes the existing note that an empty string throws ArgumentException, the FileInfo constructor throwing when Save gets its default null, and the unused variable in Save. Those are separate concerns. No new test is needed; existing open/copy tests should pass unchanged.